The test methods in our game test suite carry ordinal prefixes such as J01_ through J22_, for example J19_GuideRunsItsStepsOnItsTriggersAndNeverAgain. These numbers add no information to the test runner output. They also make names awkward to read and keep tied to an outside ordering. The tests should be named by the behaviour they check, consistently across all the test classes, with the tests themselves left unchanged.

In this file, four test methods carry the prefix: J19 (the guide test), J20 (debug keys), J22 (switching language through the keys table), and J21 in PauseResumeTests (the pause/resume offline panel). The rest of each name already describes the behaviour fully, so the prefix is pure noise. The numbering also jumps between classes, with J21 sitting after J22 in the file, which shows it no longer matches any real order. The same prefixes run across the other test classes, from J01 in GameRunsTests up through the panel, room and shop tests. That means I drop them everywhere in one go, so the suite doesn't end up half-numbered.

I am only renaming. Bodies, [Fact] attributes, constants like Next, and HostRun scripts stay exactly as they are. xUnit finds tests by the attribute, not the name, so discovery is unaffected. I should still search for anything that filters tests by a J-number, such as CI filters or docs, which would probably break silently after the rename. I also need to check that no two methods in the same class end up with the same name once the prefixes are gone. No new test is needed. Running the suite should give the same set and count of passing tests, just under their new names.